The transfer progress dialog in the DrateMex VALNENO custom code should build against the employee collection that mitarbeitergruppe.getMitarbeiter() returns. It should drop imports it does not use. The bar maximum must still count only the employees marked for transfer.

Today the dialog sets progressBar1.Maximum from mitarbeitergruppe.getMitarbeiter().FindAll(m => m.isUebertragung()). It then writes the "Mitarbeiter x von y übernommen." text into label2. That only works while the returned collection offers FindAll, and this probably no longer holds for the type this project sees. The file also imports EvnoTo.VALNENO.Application, Common_Core.Exceptions and Tool_UI.VALNENO.ResourceManagers. Nothing in this part of the code appears to use them, so they can go. Whether that removes a project reference is something I still need to check.

I'll filter with Where and materialise with ToList, which relies only on the collection being enumerable. I'll call System.Linq.Enumerable explicitly rather than adding a using. EvraRia.Collection is imported here, so extension lookup could probably become ambiguous, and the explicit call avoids that. The count and order match the old FindAll, and an empty group gives a maximum of 0. A test should pin down that Maximum equals the number of employees whose isUebertragung() is true, including when that number is zero.